The science-talk, chat and stale-line code in ChatterDirector is very hard to follow because its helper types and members carry short, meaningless names: two-letter classes for the per-line callbacks, the shared render state and the drift limit, plus fields and predicates named like tn, sn, sj, ti, tj to tm. Comments even have to refer to these names ("each line's cv.tp"). Give them names that say what they are, so the parallel-synthesis countdown and template filtering can be reviewed and maintained. Behaviour must stay exactly the same.

Today ScienceTalk builds a shared state object of type cu holding the topic, kerbal, batch, entries and a back reference named ti. It filters templates with st.tj, st.tk, st.tl and st.tm, and gives each line to Voice.Request through new cv { idx = i, tn = st }.tp. Chats work the same way. A co instance with a director reference named sj, the clips array and a left counter is shared by per-line cp callbacks, each holding idx and sn, and each cp.so fills its slot and counts down. The stale-line check builds an array of cr<string, double> pairs of key and allowed drift. None of these names tell a reader what the thing is, and the doc comments have to quote them.

Nothing here is broken, so this is a pure rename. I pick names that describe each role. cu becomes TalkRender and co becomes ChatRender, since both are the shared state for one parallel render. cv becomes TalkLineCallback and cp becomes ChatLineCallback, and both get a field called shared and a method called OnClip. The back references ti and sj both become director. The four predicates are named for what they test: IsOwn, IsOwnNewFind, IsOwnTopic and IsGeneral. The mapping follows the existing comment: own talks win TalkOwnChance of the time, and a fresh subject prefers an own talk written for a new find. cr becomes DriftLimit<K, V>. I could have added comments beside the old names, but the comments already exist and still fail to make call sites readable, so renaming is the real fix.

What else has to change: ChatLineCallback is a partial class, and its OnClip body lives in another file. Both declarations must be renamed together. Otherwise the compiler sees two separate classes and the idx/shared fields split away from OnClip. That body reads this.sn everywhere, so all of it becomes this.shared, and this.sn.sj becomes this.shared.director. Where chats are built, the co and cp construction has to follow, and the local sn becomes render. The drift loop in the stale-line check builds five DriftLimit instances. In the chat matching code, the locals named cv and cr hold each side's ChatKeys. They read like the old type names, so I rename them selfKeys and otherKeys, keeping the swapped order in the second ChatFits call exactly as it is. The definitions of TalkRender and TalkLineCallback and their predicate bodies probably sit in another partial file. They still need a look to confirm every tj/tk/tl/tm and tn/tp reference is renamed.

Edge cases are about preserving behaviour, not new logic. The idx copy that gives each callback its own slot must stay. The countdown must still reach zero when a clip is null, so a failed chat still clears runtimeChatPending. The order of checks after the countdown must be untouched. While editing the callback I can drop the explicit UnityEngine.Object casts on the null check. AudioClip already compares through Unity's own equality, so this should not change the result, but it deserves care.

Because these types are private and nested, nothing outside ChatterDirector should depend on the old names. A full build is the main guard against a missed reference.

Tests should pin down unchanged outcomes. A science talk still asks one voice request per line and logs the same count. A chat with one null clip is dropped and clears the pending flag. A chat with all clips is queued to radio or intercom according to its radio setting. A line quoting {alt_km} is still rejected once the altitude drifts by more than 1.